When opening a document and copying it into the file cache fails (for example, when the cache directory is actually a file), the form's controls stay disabled. The refresh button and result grid should come back enabled after such a failure, so the user can keep working without restarting.

When "don't cache next file" is unchecked, the open path calls ButtonsDisable, then Program.cFilesCache.GetFile, then ButtonsEnable. If GetFile throws, ButtonsEnable is skipped. The exception is probably caught and logged further up, since the "already exists" message ends up in the log, but the buttons and grid stay disabled for good. I wrap the GetFile call in try/finally so ButtonsEnable always runs, and the exception still reaches whatever handles it now. Catching the exception at this point would also re-enable the controls, but it would change how the error is reported, so finally is the narrower fix. Separately, RefreshFilesScan starts lsDirectory as a three-element array instead of an empty one. Later code probably expects those slots, which still needs a look.

A test should point cacheDirectory at an existing file and set cacheDefaultOpenDirectly to 0. It then clicks bttOpenDoc and checks that the log contains "already exists" and that bttRefresh and dgvResult are still enabled.